The "add folder" command in the root-folders settings opens a FolderBrowserDialog and never disposes it. Each time a user adds a folder, the dialog's native resources stay alive until the garbage collector runs. The dialog should be released as soon as it closes, and adding folders should otherwise behave exactly as it does now.

Today AddFolderCommand creates a new FolderBrowserDialog and shows it. If the result is OK and the chosen path is not already in RootFolders, it adds the path. The dialog is a disposable WinForms component, and nothing here disposes it, so its handle lingers until finalization. The fix is to wrap it in a using block around the existing check. That keeps the logic the same, including the duplicate guard and ignoring cancel, and releases the dialog even if ShowDialog throws. Keeping one dialog as a field is not worth it, because the dialog is cheap and only short-lived use is needed.

The ChooseDirectoryCommand in the media-folder view model has the same undisposed pattern, so I am applying the same using there. A test cannot easily check disposal of a modal dialog. The existing tests of RemoveFolderCommand and SaveCommand on root folders should still pass, with only a comment removed.